The business-layer components throw a mix of exception types when an input is missing or cannot be resolved: a missing head-office branch, a user's branch not found in the cache, a null entity, an empty selection. Examples are DalnoroBusinessLogicException, LocalException, BusinessException and DalnoroServiceFaultException. Callers and the service layer cannot treat these input problems the same way. Every such case should raise the shared input-validation exception, keeping its existing OperationResultStatus and message, so these failures are reported consistently.

In this component, three lookups throw DalnoroBusinessLogicException with OperationResultStatus.ObjectNotFound. One looks for the head-office branch through Branc.SearchCachedBranches(row => row.IsHeadOffice). The other two look for the current user's branch by CurUser.BranchCode. The comment already frames a missing branch code as an error that replaces an unfiltered result. These failures come from data the request or user context supplies, so they are input problems rather than internal logic faults. Across the components, the same kind of guard throws several different types. That makes it hard for the service layer to map them to one response.

I swap each throw to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using. Keeping the status code unchanged means callers that inspect OperationResultStatus still see ObjectNotFound. I change only the exception type and leave the conditions as they are, so when a throw happens does not change. I am not creating a new exception class, because a shared one already exists in the service-shared layer. Catch blocks elsewhere that filter on DalnoroBusinessLogicException probably need a look so they do not silently stop catching these. A test should pin down three things. When no head-office branch is cached, the method throws InputParameterValidationException with ObjectNotFound. The same applies when the user's BranchCode is absent. A user whose branch resolves still gets the filtered result.